In the Sudan progress text reader, the local names that compute the overview total are misleading. `current` holds the player's card pool, and `initialCurrent` holds the cards currently drawn. They should be renamed so the total calculation reads clearly and cannot be misread by maintainers. The output must not change.

Right now the overview reads `player?.sudan_card_pool` into a variable called `current`. It reads `GameController.Inst?.GetCurrentSudanCard()` into `initialCurrent`. The total is the pool count plus the drawn count, with zero if nothing is drawn, and it is formatted against `sudan_pool_cards.Count`. The comment explains the total as pool plus the cards in hand. The names point the other way: "current" sounds like the drawn cards, and "initialCurrent" suggests a snapshot that nothing here takes. I'll rename them to `pool` and `drawnCards` so each name matches its source and the comment.

This is a rename only. The null checks, the null fallback to zero for the drawn cards, and the arguments to Format stay the same. Other files are getting similar naming cleanups, so I'll keep this one to local variables in this block. A test should pin the overview for a pool of 5 with 2 drawn giving a total of 7. It should also cover no drawn cards giving the pool count alone.